In the trade licence category grid, adding or editing a category with the effective or expiry date cell left blank fails, because both dates are currently required. A blank date should be accepted and stored as no date, meaning the category is always in effect or never expires. Categories like this are legitimate, so users need to be able to save them.

Both the add path and the update path for grLicenseCategory pass the raw efdate and exdate strings straight to DateTime.Parse. The existing comment says it plainly: an empty or unparsable cell throws, so both dates have to be filled in. When a user leaves one blank, saving the row fails. The date filters probably already read a missing date as always in effect or never expiring, so the data model can hold a blank date. Only this parsing step blocks it.

I'll treat a cell that is empty after Trim as NullDefault.DateTimeDefault, the project's null marker for dates, and keep DateTime.Parse for everything else. I won't swap in TryParse, because that would quietly turn mistyped dates into "no date". Whitespace-only cells count as empty. The same check has to go into both the add branch and the update branch. A test should add a row with a blank expiry and confirm ExpireDate is NULL in the table. It should also edit an existing row with a blank effective date and confirm the other field changes are saved along with a NULL EffectiveDate.